Reading Nuance OCR XML gives wrong or missing results in two cases. On multi-page documents with a file path set, each page gets the size, resolution and orientation of the first page in the file, not its own. After the old-style parser has run, a file path left over from an earlier read can still be used. And when a page goes over the maximum word count, it ends up with no words and no lines. Each page should report its own description, and a page cut off by the word limit should keep the words read so far and still get its lines built.

When a file path is set, the description reader loads the file again and queries "/def:document/def:page/def:description/..." from the document root. SelectSingleNode returns the first match, so every page gets the theoreticalPage width and height and the source dpi and orientation of page one. The reader already holds the page node in xmlNode, and the no-file branch uses it. So I query "def:description/def:theoreticalPage" and "def:description/def:source" relative to xmlNode in the file branch too. That ties the values to the right page without counting page indices. The missing-node XmlExceptions and the unchanged orientation fallback stay as they are. The doc.Load call stays, and I still need to check that namespaceManager resolves "def" for xmlNode's document. In CreateOcrOld I reset xmlFile to null, so the stored page node is used and not a file path left over from an earlier read. I update the doc comment to match.

In the word loop, when maxWords > 0 and maxWordsCounter > maxWords, the code sets InitializationType to MaxWordBreakUp, logs a warning, and then returns. That skips JoinOCRWords, the assignment to reader.Words, and FindOutLines. The caller gets the MaxWordBreakUp flag but an empty page. Changing return to break leaves the loop and keeps the words collected so far. The rest of the method then runs on that partial list. The check still uses strict > and still runs only after a whole line, so the kept count can go past maxWords by up to one line. I keep that and do not trim mid-line.

Tests should cover the following. A two-page XML with different theoreticalPage sizes and source dpi, read through the file-path route, should give each page its own values. The same document read with CreateOcrOld after a file path was used should give each page its own values. A page over the word limit should have InitializationType set to MaxWordBreakUp, a non-empty Words list, and lines built. A page under the limit should be unchanged.